In PreloadIdentities, the list of values read from each contact's "IDKEY" is named as if it held contact ids, but it holds identity keys that are fed to the identity collection's batch load. Please rename it to say what it holds, so readers are not misled. Behaviour must not change.

PreloadIdentities creates an IContactIdentityCollection, goes through every contact in the collection, reads GetDataValue("IDKEY") cast to int, and adds each value to a list called contactIdList. That list is then passed to identities.LoadPerBatch. The name implies the contacts' own primary ids, but the values are the IDKEY field used to batch-load identities. That makes the lookup harder to follow. Nearby cleanups are already renaming misleading locals, such as _IsSameAsBefore to _NotifyParent and VirRetVal to ChildRetVal, so I'm doing the same here.

A pure rename to identityKeyList is enough. I'm not changing the loop, the cast, or the LoadPerBatch call, so a null or non-int IDKEY fails exactly as it does now. The variable is local, so nothing outside the method needs to change. Existing tests for identity preloading should pass unchanged. A useful test pins down that LoadPerBatch receives each contact's IDKEY in iteration order.